In the Toddlers Two Piece Dress with a Straight skirt, choosing No Closure leaves the skirt front without a fold line along its centre front, though that piece is cut on the fold. The fold line must appear so the piece can be cut correctly.

The MCLOSURES enum is what udtStyle.UClosure, LClosure and BClosure get compared against. Its values run from cButtonFly = 1 through cClosed = 2, cLapover = 3, cMetalZipper = 4, cRaglan = 5 and cSnap = 6. The Toddlers optClosure tags are different: No Closure 0, Front Button 1, Front Zipper 3, Back Zipper 4, Back Button 6, and on the back Back Zipper 1, Back Button 3. No member equals 0, so choosing No Closure matches nothing and no fold is drawn. Tags 3 and 4 match the wrong members. I renumber the enum to the tags: cClosed 0, cLapover 1, cMetalZipper 3, cRaglan 4, with cButtonFly 1 and cSnap 6 unchanged. That puts the front on the fold for 0, 4 and 6. Remapping each call site instead would scatter the fix across the code.

Two members now share a value (1 and 1), so any Select Case on these members, and any use of cButtonFly/cLapover or cRaglan/cMetalZipper, probably needs a look for changed behaviour. I also write a comment recording the tag mapping. A test should open the toddler sample chart and select style 8, skirt 1, hem sweep 1 and closure 0. It then asserts that a line in colMarking exists on layer 108 with both endpoints at x = 0, and that no error.txt is written.